The anim notify timeline editor breaks in two situations. When the timeline is narrower than about 100 pixels, or when its maximum is zero or negative, drawing the tick marks fails: it either divides by zero or gets stuck computing decimal places. Also, after a timeline is moved to a different track, the slider and the drag-and-drop placeholder can stay attached to the old track, and replacing the slider leaves the old one still wired to the timeline's events. Narrow or empty ranges should render sensibly, and moving tracks or swapping the slider should leave nothing behind.

The tick calculation casts actualWidth to int and then divides by averageTickSpace, which is 100. For any width under 100 that gives averageNumTicks of zero. The next step divides (maximum - minimum) by it, so a narrow or collapsed control hits a division by zero. The decimal-places loop multiplies digits by 10 while it stays below 10. For a positive maximum that ends eventually. For a maximum of exactly 0, digits stays 0 and the loop never stops. For a negative maximum, multiplying moves digits further below 10, so it never reaches 10 either; at best it runs until overflow or infinity. An empty timeline or a range at or below zero is quite possible while the editor is being set up, so both cases need guarding.

For the tick count I clamp the result to at least 1. A control narrower than one tick space still gets a single tick across the whole range. That is better than skipping the drawing, and the code that follows stays the same. For the loop I add a digits > 0 condition, so a maximum of zero or less keeps no decimal places. The example in the comment still holds: width 800 with range 0..120 gives 8 ticks and a spacing of 15. I update the comment to say what happens for maximum ≤ 0 and for widths below 100. I'm not trying to format negative ranges nicely here, only to make sure they terminate.

The Track setter removes every visual in InternalTimelineEvents from the old track. It then adds them to the new one and re-assigns SliderTimelineEvent to itself, so the slider's setter attaches it to the new track. The slider's setter only removes from this.Track, which by then already points to the new track. So the old track keeps the slider as a visual child. A visual has only one parent, so adding it to the new track then goes wrong. The drag-and-drop placeholder, dndTimelineEvent, isn't in that collection at all and is never moved. I remove both from the old track along with the events, guarded for null, and re-assign DnDTimelineEvent to itself after the slider. This probably relies on DnDTimelineEvent's setter following the same attach-to-Track pattern, which I should check. The camera editor's spline track setter has the same problem with its slider point, so it gets the matching removal.

The SliderTimelineEvent setter also removes the old slider from the track but never takes off the handlers that were added for it. Those are PreviewMouseLeftButtonDown, PreviewMouseRightButtonDown, PreviewMouseLeftButtonUp, SelectionChanged, HighlightChanged and ValueChanged. A replaced slider would keep calling into the timeline, and repeated self-assignment (as the Track setter now does) would stack duplicate subscriptions. I unsubscribe all six first, guarded for null, mirroring how they are subscribed, so self-assignment ends up with exactly one subscription of each.

Edge cases: setting Track to null should detach the slider and placeholder too, which the removal before the null check now covers. The slider or placeholder being null must still be skipped without error.

Tests should cover several cases. Tick generation with width 50 should produce one tick. Maximum 0 and a negative maximum should return without hanging. Width 800 with range 0..120 should give spacing 15. Moving a timeline between two tracks should leave the old track without the slider or placeholder. Assigning the same slider twice and raising ValueChanged should invoke the handler once.